Summons have three combat bugs. When the first candidate in range has the best battle point, the unit does not reliably target it. Melee hits against other summons seem to apply damage twice, once unconditionally and again in the critical-hit handling. When a spell unit dies, the wrong unit can be removed from the summon or enemy list. Each attack should deal one hit to the correct target, and a dying spell unit should remove only itself.

In both target-selection blocks, against _Enemy and against _Summon, fBattlePoint is seeded from AttackArray[0], but nTarget is not. The loop only assigns nTarget when a later entry's battle point is greater than or equal to the running value (<=). So when entry 0 is strictly the strongest, nTarget keeps whatever value it held before, which may be stale or point at a unit that is out of range. I set nTarget to AttackArray[0] alongside the fBattlePoint seed. Ties still go to later entries as before.

In the attack path, Summon.Damage(_Buff.getAttack(getAtt()), ...) runs before the _Buff.getCritical check. The critical branch computes its own damage from the same attack value, and the other branch probably applies the normal hit as well, so the target takes damage twice. I drop the unconditional call rather than rework the branches. I still need to confirm that every path through the critical check, including the non-critical one, applies exactly one hit; otherwise I would lose damage.

SpellDied calls RemoveAt(_nOwnIdx), which treats the owner index as a list position. Once earlier units are removed, positions shift, and a different unit gets deleted, or the call goes out of range. Remove(this) removes this unit wherever it sits. I'll update the doc comment to match. Tests should check three things: the target choice when index 0 is the unique maximum, that one attack lowers health by a single hit, and that a spell unit dies correctly after an earlier list entry has been removed.